The `tint` dialogue script has a private counter with a misspelled name, `EndDilaogue`. It tracks the extra space presses needed to resolve a dialogue file once the text reaches its end. The typo makes the field hard to search for and easy to mistype, and the explanatory comment repeats it. It should be spelled correctly everywhere, with no change in behaviour.

`EndDilaogue` is a private int in `tint`. It is set to 0 both in `ReturnToDialogue` and in the setup block that also resets `dialogueCurrentPos` and `counter`. In the update path, once `dialogueCurrentPos == dialogueTracker`, `finished` becomes true and each space press increments the counter. When it goes above 1, the code checks `WinningDialogues` against `CurrentFilename`. A comment above that block names the field while explaining why resolving a file takes two more presses. Because the name is misspelled, anyone grepping for "Dialogue" misses it.

I'll rename it to `EndDialogue` at the declaration, at both resets, at the increment and the `> 1` comparison, and in the comment, so the code and its explanation match. Nothing else changes. The field is private, so other classes shouldn't reference it, though a quick project-wide search is cheap insurance. There is no serialized state to migrate. A manual check should confirm that a finished file still needs exactly two space presses before the winning-dialogue check runs, and that `ReturnToDialogue` still resets the count.